When the host declares that it runs on a computer, pages rendered on another thread still ignore that and fall back to the default wording. The setup heading should read "Opsæt computeren" on every page, whichever thread renders it, so the host's wording stays consistent.

PosHostTests renders HostRoot with bUnit, then waits to click "Find butikker", picks a store and enters the password. Nothing checks the wording. The host sets Texts.OnComputer, but a page rendered on the renderer's own thread does not seem to see it. My guess is that the flag is held per thread or per async flow rather than for the whole process. I need to look at how Texts stores it. I would rather make the setting one process-wide value that the host writes once at startup. Setting it again inside each component or render path would spread the concern around and would still miss any thread nobody thought of.

Other tests may depend on the default wording, so I should check that a process-wide value does not leak into their expectations. The test should assert, right after HostRoot renders and before the store flow starts, that the h2 reads "Opsæt computeren". It should use WaitForAssertion with the existing Wait timeout, because rendering finishes asynchronously on another thread.